Nothing in the enemy tests checks what each enemy subset drops when it dies. A regression could make cash, medic, supply or champion enemies drop the wrong pickups, or the wrong number of them, and no test would catch it. The suite needs a check that each subset drops exactly the expected pickups and that dying raises no exceptions.

The existing enemy tests go into a mission, advance frames and check state, for example that an enemy reference becomes null after 30 frames. None of them checks drops. I want one test that loops over EEnemySubset.Normal, Cash, Medic, Supply and Champion. For each one it force-spawns an enemy through IntervalManager.instance.ForceSpawn(0), sets the subset with SetSubsetSpeciality, kills it with a very large Hit and counts the new pickups by _myPickupType. A single loop keeps the setup shared. The assertion message includes the subset and the cash/health/ammo counts, so a failure shows which subset broke. At the end I assert that PlayerLoop.exceptions is empty, since errors in drop code would otherwise go unseen.

The main edge case is pickups already in the scene, including ones left by the previous iteration. So I take a snapshot of active Pickup objects before the hit and count only active ones not in that snapshot. I wait two frames after spawning and two after the hit so the spawn and the drops settle. The expected counts are: one cash for Normal, eight cash for Cash, one health for Medic, one ammo for Supply, and two to four cash plus one health and one ammo for Champion, whose cash appears to be random. Each non-champion check also requires zero of the other types. These numbers are my reading of the intended design and should be checked against the drop logic.